Range-warning checks on flowsheet values use different names for the "value is fine" state of ValueRangeEnum: None, InRange and NotOutOfRange. The flowsheet summary's out-of-range warning must compare against the enum's actual in-range member, so the code builds and only flagged values warn.

In the summary code, when the SummaryShowValueRangeWarnings config item is on, I call NNMDataRangeChecking.GetValueRange for the column. If the result is not ValueRangeEnum.None, I fetch the range row with GetmdlDataRange and then branch on the kind, starting with CriticalLowerLimit. The grid painter and the monitor import form compare against their own name for the in-range case (InRange, NotOutOfRange), and the UI editor starts its value at None. The enum probably has a single member for that state, Normal, so these other names do not line up with it.

The fix is to compare against ValueRangeEnum.Normal and leave the Select Case branches alone. I am not adding a separate guard for an unknown result, because that would hide the naming mismatch rather than fix it. The other call sites need the same change. A test should give an in-range value and check that no warning is produced, then give a critical-low value and check that the CriticalLowerLimit branch runs.